The network serialization for Jian slot indices and for custom-change kinds uses hard-coded range bounds. Adding a new custom change type, or resizing the Jian slot array, would let values fall outside the packed range and desync clients. The encoded ranges should follow the real definitions automatically.

Right now the slot message in garterexProp_Jian reads and writes SlotIndex with packet.ReadInt(0, 6) and WriteInt(SlotIndex, 0, 6). The change message packs ChangeKind with the literal 2 as its upper bound. Those literals duplicate facts that live elsewhere: the number of Jian slots and the number of CustomChangeType values. If either grows, the writer may truncate or reject values the reader then misinterprets.

I'll bound the slot index by garterexBuff_Jian.MAX_JIAN_SIZE and the change kind by (int)CustomChangeType._End, a sentinel at the end of the enum. I still need to check that MAX_JIAN_SIZE is 6 and that _End is 2, so today's wire format doesn't change. I also need to confirm whether the upper bound is inclusive, since a sentinel and a literal may differ by one. The same literal appears in garterexProp_Half and garterexProp_Fuzi, so those change together. A round-trip test should cover the top slot and every enum value before _End.